The Policy API classes are split across several partial files, and the same four members (Client, AsynchronousClient, Configuration, ExceptionFactory) are declared in more than one part of each class. The build breaks on duplicate members. Each class should declare them exactly once, and caller-facing behaviour must not change.

In this file, PolicyConnectivityStatisticsApi declares Client, AsynchronousClient, Configuration and ExceptionFactory as auto-properties. Another partial part of the same class declares the same four again, each with its own doc comment. Because these are parts of one partial class, each member is defined twice, and that is a compile-time error. The other API classes follow the same pattern: PolicyIDSCustomSignatureApi, PolicyServiceInsertionApi, PolicyGroupRealizationApi and PolicyVpcLBApi. Renaming or hiding one copy would not fix it, since the methods in every part read these members by name. The only fix is a single declaration per class.

I am dropping the declarations from these per-operation parts rather than keeping one of the copies. Every method can then rely on one shared definition, which I still need to confirm exists exactly once for each class. The removed comments carry useful notes, such as that Configuration is dereferenced without a null check and that each client serves only its own call style. Those notes should survive on the remaining declaration. This file also writes the types as Client.ISynchronousClient and Client.IReadableConfiguration. Inside a class that has a property called Client, that form is unclear and should be checked. The real test is that the project builds, and that the sync and async calls still reach their configured clients and the ExceptionFactory hook.